The OPC UA service on the integration platform has three problems. First, when handling a change-machine-production request fails, the service still replies with success, code "0" and an empty description, so the caller cannot tell that the request was not applied. Second, outgoing request timestamps use the 12-hour clock with no AM/PM, so 2 a.m. and 2 p.m. produce the same text. Third, a new WCF client is opened for every outbound call and never closed. Failures should reach the caller with their error message, timestamps should use the 24-hour clock, and each client should be closed once its call returns.

Right now handleChangeMachineProduction wraps its work in a try block. The catch is an empty `catch (Exception)`, so any failure is dropped, such as a missing payload element, a bad parameter, or an error from the remote API. The method then goes on to build its dummy reply, and it always sets status.code to "0" and status.description to "". The reply is the same whether the work succeeded or threw. That is the cause of the silent failure.

I will keep the existing flow and not restructure it. I declare a local sError as null before the try block. In the catch I capture ex.Message into it. When I build the status, I set the code to "0" if sError is null and to "-1" otherwise, and I set the description to sError ?? "".

I could build and return a separate error response from inside the catch. I won't, because that would duplicate the whole response-construction block. One shared tail keeps the envelope identical in both cases.

sql_code stays "0". I have no SQL-specific code to report here, and changing it would only guess at what the caller expects. I also keep the existing [MethodImpl(MethodImplOptions.Synchronized)], since the method still runs under the same lock.

For the timestamps, both request builders in this file format DateTime.Now with "yyyyMMddhhmmssfff". The "hh" specifier is the 12-hour clock, so afternoon times collide with morning ones. The value goes into the host timestamp and also into the header string that CreateMD5 hashes. Switching to "HH" keeps both uses consistent, because both read the same timestamp variable. The related service and UA classes carry the same pattern, and they get the same switch so every outgoing message agrees.

In both places where an IntegrationEntryClient is created, invokeSrv is called and the client is abandoned. I will call client.Close() right after invokeSrv returns, and that same call goes into the sibling sender as well. I am not adding a try/finally with Abort on fault. A thrown invokeSrv already leaves the method, and that behaviour is unchanged. Wrapping it properly would be a broader cleanup, which I will leave for later. One caveat is that Close can itself throw if the channel is faulted, but in that case invokeSrv would usually have thrown first.

Tests should pin down the following. A request whose payload has no parameter, or one that makes the inner handling throw, must produce status code "-1" and the exception message as the description. A well-formed request must still produce "0" with an empty description.

For the timestamp, a send at an afternoon hour must carry the 24-hour value, for example 14 rather than 02. The hashed header and the host timestamp must use the identical string, so the key still matches the request body.

For the client, it is hard to unit-test without a WCF seam. At minimum I should check manually that repeated calls no longer pile up open channels.